The tools model is still wired to the old history and tool-metadata APIs. It filters tools on `IsBeta` and reads history through a keyed file store whose entries are matched by tool name. Switch it to the current APIs so that service tools stay out of the list and history entries resolve to their tools by ID, which keeps the navigator and its recent list working.

Right now the constructor builds the tool list by reflecting over every concrete `BaseCommandItem` and dropping the ones where `IsBeta` is set. `GetHistory` creates a `ToolsHistory` from `GetHistoryFilePath()` with a key, calls `Load()` and then `GetHistory()`, and pairs each result with a `BaseToolItem` by comparing `Tool.Name`. Other code is moving to `IsService`, `ToolsHistory.LoadFromXml()` and results that carry their own `Id`. `HistoryCommandItem` already takes `ID` from `executionResult.Id`, and `ItemViewModel` skips tags for `IsService` items. So I filter on `IsService` and read `contents.Items`.

Matching by name is the fragile part. I now compare `a.Name` against `executionResult.Id`, which only works if a tool's `Name` equals the stored ID, and that needs checking. When nothing matches, `FirstOrDefault` gives null, and `HistoryCommandItem.Execute` already does nothing when the tool is null. `GetHistoryFilePath` may end up unused. A test should check that service items are excluded and that a history entry resolves to the right tool, or to null.